The dashboard's calibrate button has no test coverage. Nothing checks that tapping it actually launches the configured calibration program, or that the user gets a clear message naming the path when the program is missing. A regression in either case would go unnoticed. I want a UI test that checks both outcomes and leaves the station options as it found them.

This is test-only work; no production code changes. The test needs the calibrate touch button to be visible, which depends on CVM.Options.EnableCalibration. Options changes probably only show up after a refresh, so I call CVM.CVMMainForm.RefreshAll on the UI thread before opening the dashboard. That is the same thing that happens after a real options change. For the success case I avoid mocking the process launch and use a real program. I write a small shell script into Station.Folder that sleeps briefly and then touches a marker file, make it executable with chmod, and point CalibratePath at it. I then wait with Station.WaitFor until the marker file exists. This proves the button starts the program without the test depending on its exit code or output.

For the failure case I point CalibratePath at a path that does not exist and tap the button again. I expect a modal MessageBoxForm whose single Label contains that path. The path is the important part, because it tells the user what to fix. Then I close the box. Options are shared state across tests, so a finally block restores EnableCalibration to false, puts back the saved CalibratePath, and refreshes again. If the test fails partway, the calibrate button will not leak into other tests. Starting chmod requires System.Diagnostics.